The shop item controller decides whether an item is the free-life item by checking that the item type's integer value is zero. That relies silently on enum order and is hard to read. It should compare against the free-life enum member by name, and behaviour should stay the same.

In SingleShopItemController there are two places that branch on `(int)type == 0`. One is during setup, where the free-life item hides the currency text and moves the price text. The other is in the purchase animation, where it sets the free-life name text and the green star colour. Both only work if ShopItems.FREELIFE is the first enum member. If someone reorders or inserts a value ahead of it, the free-life styling would quietly land on a different item. I'll compare against `ShopItems.FREELIFE` directly. That makes the intent explicit and drops the ordering assumption. I'm keeping an if rather than moving to a switch because each site handles a single special case.

This assumes `FREELIFE` currently has value 0, so the behaviour should not change. That needs confirming in the ShopItems definition. Other files probably have similar integer casts on ShopItems that deserve the same treatment, so they still need a look. A test should check that a FREELIFE item hides the currency text and shows the free-life name, and that other item types keep the currency text visible.